The image utilities still refer to the old enum member names for image type and orientation. These are `SphericalImage`/`StandardImage` and `LandscapeOrientation`/`PortraitOrientation`. Those members have been renamed to `Photosphere`/`Normal` and `Landscape`/`Portrait`, so this file no longer builds. Update it so it builds against the new names and behaviour stays the same.

Two spots in this file use the renamed enums. The first builds `ImageInfo`: it sets the type from `ImageExifData.Is360Photo(file)`, picking `ImageType.SphericalImage` or `ImageType.StandardImage`. The second rotates an image with `RotateFlipType.Rotate270FlipNone`. It does this when the requested `ImageOrientation` is landscape but the image is taller than wide, or portrait but wider than tall. Other utilities are moving to new enum names in the same pass, such as `NavigationResult` and `NavigationType`. So the fix here is a plain rename to `Photosphere`/`Normal` and `Landscape`/`Portrait`. The logic stays untouched.

A rename only keeps behaviour if each new member means the same as the old one. I should check the enum definitions, and confirm that nothing depends on the numeric values, for example persisted image types. Square images still don't rotate, because both comparisons are strict. Tests should pin down that a 360 photo maps to `Photosphere` and an ordinary photo to `Normal`. They should also check that rotation fires only on an actual orientation mismatch.